When the contact browser is opened with the taxpayer list filter but a different edit view (for example, creating a plain person), the taxpayer filter does not work. The tax person data is never loaded, so the list cannot be filtered for taxpayers. The filter should work whatever the edit view is.

During initialisation, m_taxPrsList is fetched from the cached object list only when EditView is EContactView.Taxpayer; otherwise it stays null. The existing comment says the tax filter and lookups must not run while it is null. A browser built with ListFilter set to Taxpayer and EditView set to Person therefore has no tax person list. That is probably why TaxContactFilter fails for it or rejects every contact. The tax filter depends on the list filter, not on what the editor creates, so the cleanest fix is to load the list when either EditView or ListFilter is Taxpayer. The other option, guarding the filter against a null list, would silently hide taxpayers. I'll update the comment to match, and the code that reads m_taxPrsList still needs a look to confirm it keys off the same condition.

The test should construct ContactBrowserVM with ListFilter Taxpayer and EditView Person. It should seed the AdrPerson cache with one located person and leave the TaxPrsData cache empty but answered. After InitVMDataAsync, it should assert that TaxContactFilter accepts that person.